The fight test for the score multiplier also checks that a particular achievement unlocks, and it needs a player profile for that. This makes it fail for reasons unrelated to multipliers, weapon changes or extra lives. It should check only those behaviours, without a profile.

The test builds the game with Live(profile: true) and awards 600 points. It checks that GameEngine.bonus is 2 and that Bullet_2 fires with the "2X MULTIPLIER / PLASMA GUN" message. After twenty awards of 100000 points it checks a bonus of 8, then achievement_24 in PlayerPrefs, then 3 + 7 lives. It then resets to skill 1 and checks extra lives again. The achievement check is the only reason a profile is needed. It ties this test to how achievements are stored, which is a separate concern from scoring. A change to achievement handling would break a test about multipliers.

I will remove the PlayerPrefs assertion, switch to a plain Live(), and drop the achievement wording from the test name. Every other assertion stays as it is: the 2x and 8x bonus, the plasma gun switch, 3 + 7 lives, and the skill-1 part. Before dropping coverage I still need to look at whether some other test checks achievement_24 when the multiplier reaches 8, and add one if nothing does. I also need to confirm that the rest of the test passes without a profile, since the bonus and lives logic probably does not depend on one.